In MemoryService, deleting one memory and burning all memories each carry their own copy of the logic that records deletion tombstones for the signed-in user before the local rows go away. The two copies already differ slightly: BurnAll uses one timestamp for the whole batch, and Delete takes its own. I want this logic in one place, so that both paths check the owner, set the sync scope and log failures the same way. Behaviour must not change: tombstones are still written first, and the local "local" account is still skipped.

Right now Delete reads Repo.ScopeUserId. If the owner is non-empty and not "local", it sets Sync.ScopeUserId, calls Sync.AddTombstone with Db.UtcNowFloored(), and logs any exception through App.LogInfo. BurnAll does the same thing in a loop over _repo.All(), but it takes the timestamp once before the loop and catches errors per item. The two copies are identical apart from that, so any future fix to the owner check or the logging would have to be made twice.

I'll pull this into one private helper that takes a sequence of ids. It returns early for an empty or "local" owner, sets the sync scope once, computes deletedAt once, and wraps each AddTombstone call in its own try/catch. That way one failed tombstone never stops the rest, and it never stops the deletion either, which is what both callers already expect. Delete passes a single-element array. BurnAll passes all.Select(it => it.Id), so the file needs System.Linq in scope; that probably comes from an existing using or implicit usings, but it's worth confirming. The `all` list is already materialized before the call and is iterated again afterwards, so lazy evaluation isn't a concern. The single timestamp per call fits the batch case and makes no difference for one id.

The order stays as it is: tombstones first, then _repo.Delete or _repo.DeleteAll. Tests should check that, for a cloud user, Delete and BurnAll write one tombstone per id before the rows are removed. They should also check that nothing is written for "local" or an empty owner, and that an exception from AddTombstone is logged while deletion still goes ahead.